Buying the sniper pack, the 1,000,000 money pack or the all-levels unlock through Google Play in the main menu finishes, but the player gets nothing. Each product should give its item and reward. A purchase must count only once, even after the menu has been reloaded.

The menu's setup code builds the star rectangles and then calls GoogleIAB.init with the public key. Nothing listens for a completed purchase, so PlayerPrefs is never changed. The screens that read Item3, Item4, Item5, Money and Bonus_donate_score therefore see no change. I will subscribe to GoogleIAB.purchaseSucceededEvent and branch on the product string. The sniper pack sets Item3 and Bonus_donate_score. The money pack sets Item4 and adds 1000000 to Money. The all-levels product sets Item5. Unknown ids are ignored.

The event is static, so I make the handler static too, and I remove it before adding it. An instance handler would keep a destroyed menu object referenced. A plain += would stack one subscription each time the scene loads, and the money would then be added more than once. Since Money is added to rather than set, a test should fire the event after the menu has loaded twice and check that Money grows by exactly 1000000. It should also check each product's keys. I still need to confirm that the product ids match the ones configured in the store.